The Facebook manager survives scene loads, but after a load a profile fetch breaks because the menu objects it looked up at startup are gone, so the player's name and email never reach the new scene's Dreamcoin. Sharing or inviting before the app-link lookup finishes also fails, because no link exists yet. Both should work, with the store page as the default link.

FacebookManager calls DontDestroyOnLoad in Awake and looks up dreamcoin from the "MainMenu" object only there. gameManagerMaster probably comes from SetInitialReferences. When a scene load destroys everything else, those references point at destroyed objects. The next time DisplayUsername runs, dreamcoin.setNameAndEmail and the gameManagerMaster.isDreamcoinOn check hit dead references. Just before calling them, I check each one against null, which Unity's overloaded equality makes true for destroyed objects too. Where it is null I look it up again: dreamcoin the same way Awake does, gameManagerMaster through SetInitialReferences. Redoing the lookups on every scene load would need a hook outside this callback. Doing it lazily keeps the fix in the one place that uses the references.

AppLinkURL starts out null and is only set in DealWithAppLink. ShareGameOver and Invite build a Uri from it, so calling either before that callback runs fails on the Uri itself instead of reaching their own error handling. I give the property the store URL as an initializer, so the comment in DealWithAppLink needs updating, and so does the Awake comment. Tests should check two things. First, share and invite while logged out log "Error on share!" and "Error on invite!". Second, after destroying every object except the manager and building a new scene with isDreamcoinOn set, GetProfile reaches the new scene's Dreamcoin with Ann's name and email.